FindSubKeyMultiStringValue takes a registry hive argument but ignores it and always searches HKEY_LOCAL_MACHINE. A caller asking for, say, the current user hive gets results from the wrong place. The method should search whichever hive the caller passes.

Right now FindSubKeyMultiStringValue accepts a RegistryHive parameter named hive. It never uses it. Both the call that opens parentKey and the per-subkey call hard-code RegistryHive.LocalMachine in RegistryController.GetRegistryKey. So any non-LocalMachine request silently reads HKLM. That can give false matches, or miss matches that exist in the requested hive. The fix is to pass hive in both places. Both lookups have to agree, because the subkey names come from enumerating the parent in that same hive.

Callers that already pass LocalMachine keep the same behaviour. Callers that pass another hive now read from it, and that probably needs a look across the project in case something relied on the old behaviour. I'm leaving the comment about InvalidCastException alone, since it describes a separate issue. A test should put a multi-string value under a subkey in a non-LocalMachine hive and confirm the method finds it. It should also check that the same value placed only under LocalMachine is not found when another hive is requested.